The Fentanix test fixture has to show a splash screen itself and flip a global message-box setting so that no test blocks waiting for an answer. Tests should start the frame component cleanly, with no such workarounds in their own setup code.

Today the one-time setup guards on Window being null. It then calls SplashScreen.ShowForm("Fitting application"), creates the "Fentanix" component through FrameComponentFactory, and initialises the IGuiContainer inside a 1400×1000 Form. After Window.Show() it sets MsgBox.AutoExporting to true. The comment there explains why: starting the module lets its boxes and dialogs wait for an answer, and a test may never wait. Both calls reach into global GUI-framework state from test code, and they rely on the fixture knowing what the module does internally during startup.

I am dropping both calls and keeping the rest of the setup as it is. This only works if non-waiting dialogs and the splash handling are dealt with elsewhere. I still need to check that the related changes really cover this, so no first-instance dialog can block. A test should confirm that setup finishes within its 60 limit and that no modal box hangs the run.